The stats collectors that build agent-management records spell out the full qualified status name every time they create a stats record. There are more than a dozen such constructions across connections, hosts, folders, disks, sessions, brokers and Horizon pools. The repetition makes already long LINQ pipelines harder to scan, and it is out of step with the tidying happening in the neighbouring Azure stats code. I want these constructions to read more compactly and consistently while producing exactly the same records, with the same status, paths and properties, as today.

Every collector in this class ends the same way. It creates a new ZalriVioRecordData whose first argument is StoreRecordStatus.STATS and whose second is a folder path, a group key or an empty string, and then attaches counters. The status argument is identical everywhere and carries no per-call information. Repeating the enum type name at each site mainly adds width to lines that are already crowded: the Horizon connectivity projection, the broker and session core stats with collection initializers, and the pool stats block. The logic itself is fine. The only problem is noise.

My plan is to refer to the member by its bare name, STATS, at every construction site, and to keep everything else in these methods untouched. That covers the last-connection-wins grouping, the separate stub records per row, the omission of folders with no ready machines, the network-disk exclusion, and the faulty-record short-circuit for broker health. I considered a second option: a small helper or factory method that takes only the path and hides the status entirely. That would change the shape of the collection-initializer constructions, such as the broker, session, health and pool records. It would also be a larger structural change than the goal calls for. A bare member name keeps every call recognisably the same constructor and is the least invasive choice.

For the short name to compile, STATS has to resolve to StoreRecordStatus.STATS inside this class. That probably means a static import of the enum at the top of the file, or an equivalent member already in scope through the class hierarchy. I still need to check which is the case before relying on it. The main edge case is ambiguity. If a base class, a nested type or another static import already exposes something called STATS with a different type or value, the bare name could bind to the wrong symbol, or silently shadow the intended one. I need to look at the enclosing hierarchy and the existing usings for anything with that name before committing.

Behaviour has to stay the same. Every record should still carry the STATS status and the same key: connectionGroup.Last().Connection.Path, val.Key, the intersected active-folder value, group keys, grp.Last().sFolderPath, the broker and session folder paths, and "" for the health and pool records. The properties attached afterwards are not part of this edit. In particular, the health record still gets a CounterStat of 0 for XdBrokerHealth when hasFaultyRecords is set, and the pool record's collection initializer keeps its entries as they are.

The related file is undergoing a similar cleanup, with GetPropertyByName calls becoming GetProperty in the Azure resource-group stats. It is worth making the status reference consistent there too if it builds stats records the same way. Any subclass that overrides CollectBrokerCoreStats or similar virtual collectors probably uses the long form as well. Those can stay as they are, since both spellings denote the same value, but keeping them consistent would be nice.

For tests, the useful check is that a representative input to each collector yields records whose status equals StoreRecordStatus.STATS and whose paths and counter values match what the current code produces. One case should cover duplicate connections resolving to the last entry, and another should cover the empty-path health and pool records. A compile check that STATS is unambiguous in this class is the other half of the safety net.